The objective and derivative routines in the curve-fitting code use local array variables that are only aliases of the shared scaled-parameter vector. Anyone reading them reasonably assumes that writing through such an alias touches a private copy, when in fact it changes the vector that every curve receives. That has already needed a warning comment to explain. I want these routines to read and write the scaled parameters directly, so that it is obvious which shared state is touched. Numerical results must stay exactly the same, so this is a readability cleanup only.

Right now the objective routine declares dummyScale, and odeSolveDerivative declares both dummyParam and dummyScale. Each is just assigned scaledParam before use, with no copy. In the case 9 branches, the code indexes dummyScale at curCrv._kdix and curCrv._Bzeroix to call targetOODanal. In the derivative loop, the code sets dummyParam to scaledParam, writes scale[j] * param[j] into slot j, and later passes dummyParam to targetOODLrk45. At the end of each pass through the loop it restores param[j] from currBI and writes the scaled value back through the alias again. Because every alias is the same array object, each of these operations already acts on scaledParam.

The trouble is only that the names mislead. "dummy" suggests a scratch copy, and the existing comment has to point out that dummyParam is the same object as scaledParam. That is a sign the indirection hides a side effect that matters: the perturbation of one parameter has to reach every curve.

I could make the aliases real copies with Clone. That would change behaviour, though, because the curves expect to see the perturbed shared vector, and the restore step depends on writing back into scaledParam. So the fix is to drop the aliases and name scaledParam directly at every use. That covers both case 9 branches, the perturbing write, the targetOODLrk45 call and the restore write. Then I delete the now-unused declarations and their scaling comments. I keep the comment about the analytic model getting only this curve's kd and Bzero. I shorten the other comment so it says only that the write changes the shared scaled vector.

Nothing else should have to change. The other switch cases and the getSsqr accumulation stay as they are. Whether anything outside these two methods relies on these locals still needs a quick look, but as locals they probably cannot be referenced elsewhere. A regression test should check that the objective value and every entry of the derivative array are bit-identical before and after the change. The test should also check that scaledParam holds its original values once odeSolveDerivative returns, since the restore step depends on that shared write.